While dragging the seek bar, the slider keeps jumping back to the player's current time instead of following the finger or pointer. The drag handler can then read a value that was reset from the player, so seeking lands in the wrong place. During a drag the bar should track the pointer, and only then resync with playback.

Right now Update calls ApplyPlayerTime every frame without any condition, and the old comment there admits the consequence: during a drag the slider value is overwritten from the player, so OnDrag may read a reset value. The other handler in this file (the one reacting to player state) also calls ApplyPlayerTime before its pointerCaptured early return, so a state change fired by the Pause that OnPointerDown issues pushes the player time into the slider mid-drag too. The slider simply has two writers while the pointer is down.

The fix I want is to make pointerCaptured gate both writers. In Update I return early while captured. In the state handler I move ApplyPlayerTime below the existing pointerCaptured return, so the panel-visibility switch and the time sync are skipped together. I'd rather do this than have OnDrag re-derive the value from the pointer, because the slider should just have one owner at a time. A test should hold the pointer down, let the player time advance or its state change, and check that the slider value stays where the pointer put it, then resyncs once capture ends.